The borderless-window code widens the window style values to 64-bit before masking off the frame and edge bits, and again when checking whether the game has put its frame back. These detours are noise that makes the bit handling harder to read and review. Please simplify the masking to work on the pointer-sized style values directly, with no change in which bits are cleared or detected.

At present, before stripping the frame, the code casts `style` to long, clears `Chrome | ChromeButtons`, and casts the result back to nint for `SetWindowLongPtrW`. It does the same for `exStyle` with `ExEdges`. `ChromeReturned` also casts the result of `GetWindowLongPtrW` to long before testing `Chrome`. The values already come back from and go to the Ptr-sized Win32 calls as nint, so the round-trip through long adds nothing. I'll drop the inner casts and apply the masks to the nint values, keeping the outer (nint) cast, which still covers whatever type the mask expression ends up as.

The main edge case is sign extension of the complemented masks. If the constants are int-sized, `~` yields a negative value, and that widens to nint with the high bits set. So the AND keeps every style bit outside the mask, on both 32-bit and 64-bit processes, just as the long path did. I should check the declared types of `Chrome`, `ChromeButtons` and `ExEdges` to confirm this compiles without new warnings. A test should pin down that the stripped style clears exactly the masked bits and keeps the rest. It should also confirm that `ChromeReturned` still reports true only when a `Chrome` bit is set.